In TechnologyScreen, the code that tells the tutorial a technology was selected keeps the event service in a local named just "service". That name is vague next to the other services in this class. It should say which service it holds so the handler reads clearly. Behaviour must not change.

When a technology item's order is posted, the handler turns off the item's toggle. It then gets the IEventService from Services and, if that service and InspectedEmpire are both non-null, it notifies an EventTutorial_TechnologySelected with the inspected empire and the technology definition's name. The local holding the event service is called "service". In a screen that probably uses other services too, that name does not say which one it is. I'll rename it to eventService, a name that states its type and purpose. Changing how the service is fetched or cached is not needed for clarity.

This is a rename only. The null checks, the order of the checks, the toggle being disabled first and the notification arguments all stay the same. The local lives only inside this block, so nothing else has to change. Since behaviour is untouched, no new test is needed. At most, a check should confirm that selecting a technology still sends the tutorial event once and disables the toggle.